Opening a project file saved before floors kept their view range fails to load its floors. The floor table in those files has no view-range columns, so the floor list comes back empty or broken. Older project files should open with all their floors intact.

Right now LoadProjectLayer sends one select to ProjectLayer that names every column: the base columns (Id, RvtId, Name, Level, Height, Area, ConnectAmount, StandardLayer, Instruction, IsBase) plus the view-range columns (the TopClipPlane, CutPlane, BottomClipPlane and ViewDepthPlane level and offset pairs, ViewDisplayStyle, ViewUnderlay). The old comment already says it: in an older file the select itself may fail before the try block runs. That try block is meant to cope with absent columns, but it never gets the chance. ReadTableData then probably hands back null or no tables, and the method returns without loading any floors.

I'll switch to "select * from ProjectLayer". It returns whatever columns the table has, and missing view-range columns become something the try block already handles. Checking the schema first and building the column list would also work, but it is more code for the same result. I still need to confirm that the try block really tolerates each missing view-range column rather than only some of them. The test should save a project, rebuild ProjectLayer with only the base columns, reopen the file, and check that the same floor Ids come back in the same order.